Undoing an added row and then redoing it can leave the row in the wrong state. Redo puts back whatever state the row had when the undo ran, so a row that has since been saved, or whose values now match the package, is flagged wrongly. Redo also fails when the history is read back on a package that lacks the row. A row brought back should be new if the package does not hold it. If the package does hold it, it should be unchanged or modified according to its values, so that save and change tracking stay right.

At the moment AddRowOperation.Undo records target.RowState in stateBefore and then deletes the row. When Do finds the row marked Deleted it restores that recorded state. Between the undo and the redo the package may have been saved, so the recorded state can be stale. If the history comes from its file, Undo never ran on this object and stateBefore holds only its default. The fix is to drop the field and call a row-level Undelete. Undelete picks NotChanged when the row has no original values and Modified when it does, which is the same decision DeleteRowOperation needs. I'm moving both operations onto it rather than fixing each one's snapshot separately.

Row() currently builds the key texts, looks the row up, and otherwise creates a new row filled from Values. That logic now lives in BaseUndoRedo.RowOf, which DeleteRowOperation also uses now that it stores full values. Row() becomes a lazy call to RowOf. A test should add a row, undo, save, and redo, then check the state. A second should redo a history loaded from file and check that the row comes back and is marked New when the package lacks it.